The bridge class that exposes our WCF application server to COM clients keeps its service proxy in a private field called `com`. That name is misleading: the class is itself COM-visible, so a reader assumes `com` is a COM object, when it actually holds the WCF channel that every call, retry, abort and close goes through. This slows down anyone debugging the reconnect and fault handling. I want the field to have a name that plainly says it is the service channel, in line with the Spanish naming used elsewhere in the class. No behaviour should change.

Today `AppServerClient` keeps a single private field of type `ServiceReference.IAppServerWcf`. `Set_Appserver` fills it. That method first casts the existing value to `IClientChannel` and calls `Abort()` on it if the cast works. It then builds a `ServiceWrapper<ServiceReference.IAppServerWcf>` from `valueA` and `valueB` and stores the wrapper's `Channel`. Every Midas-style method goes through that field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and `AS_Execute`. So do the custom operations: `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Many of these catch `CommunicationException`, and some also catch `TimeoutException`. In those handlers they call `InicializaServer()` and then make the same call again through the field. The cleanup path near the end casts the field to `IClientChannel` again and checks whether its state is `Faulted`.

The trouble is only the name. The field is called `com`, and it sits in a class marked with a `ProgId` that implements `Midas.IAppServer` for COM callers. The word "com" in that setting reads like a COM interop reference. In fact it is a WCF client channel. Several other locals in the class are already in Spanish (`anterior`, `retorno`, `dataArreglo`, `arrPrograma`), so `canal` fits the style and says what the field is.

I'm renaming the field and nothing else. I could wrap the field in a property, or add a helper to centralise the "reinitialise and retry" pattern that repeats across the catch blocks. Either would touch control flow and the order of exceptions, and that is a separate and riskier piece of work. The goal here is readability with exactly the same behaviour. The field stays private, so the COM-visible surface does not change. The interfaces, method signatures, the `ProgId`, and the way `Set_Appserver` aborts the previous channel before creating a new one all stay as they are. Existing comments about `DBNull` results and `Params` being reset also stay; they describe behaviour I'm not touching.

Every reference has to move together or the build breaks, which helps here. There are the field declaration, both `IClientChannel` casts (in `Set_Appserver` and in the cleanup path), the assignment from `serviceWrapper.Channel`, and each call site, including the second call inside each retry handler. `InicializaServer` and `OnChannelFaulted` probably reach the field only through `Set_Appserver`, but I still need to check their bodies for any direct use. I also need to look across the project for anything that finds this field by its string name, such as reflection or serialization, because the compiler would not catch that. Since the class is not partial as declared, other files should not touch the private field, but a quick search costs nothing.

There are no real edge cases beyond missing a reference. The retry paths are the easiest place to miss one, because each holds a second copy of the call. A leftover `com` there would fail to compile unless something else in scope has that name, so it is worth making sure nothing does.

For tests, the behaviour should match before and after. Worth pinning down: after `Set_Appserver`, calls go through the new channel. Calling `Set_Appserver` a second time aborts the previous channel. A `CommunicationException` on the first call leads to reinitialisation and a second call on the refreshed channel. Cleanup handles both a faulted channel and the case where `Set_Appserver` was never called. A fake `IAppServerWcf` that also implements `IClientChannel` would let these checks run without a live service.